Several unrelated types share a single source file. SupportManager sits beside the session tool visibility lookup, and Policy lives in another manager's file. Each type should have its own file so it is easy to find and edit, with no change in behaviour.

This file holds two static classes. The first looks up a session tool type's DefaultVisibility by type id and falls back to MacroScriptToolVisibility.All. The second, SupportManager.IsSupported, builds the type id from the descriptor and reports the type as supported unless PolicyManager.Policy.DisabledSessionToolTypes lists it. The match ignores case, and a null list counts as empty. I am moving SupportManager into its own file in the same Managers namespace, with its body unchanged. I am also moving Policy out of the other manager's file, and giving the descriptor classes one file each. I am not merging classes or using partial classes, because that would only hide the mix again.

Once SupportManager is gone, this file probably no longer needs the Business using, since what remains seems to refer only to manager types. I still need to confirm that it compiles without it. A test should check that IsSupported still returns true when DisabledSessionToolTypes is null, and false for a listed id written in different case.